The mission goal popup is built as a bare popup with no text field for the mission description, so opening it from the map HUD and switching to the mission tab doesn't work fully. It should show the current mission's text, objective and play button, and its confirm button should start the level.

Right now MissionGoalPopup is registered through the Simple helper, which probably just instantiates the popup component on an empty object. MissionGoalPopup expects a serialized m_missionTextLocalizer, a UITextLocalizer on a Text element. Since nothing assigns it, the popup likely fails when it tries to localize the mission text. Simple gives me no hook to attach children, so I'll register the popup with Popups.Register and a factory, the way the entry just above it is registered. In the factory I build the popup, create a "MissionText" child with RectTransform, Text and UITextLocalizer, and assign it to m_missionTextLocalizer through Make.Set. I also pass cache: false so every open gets a fresh instance.

A test should follow the real flow: reach the map as a returning player, open MissionGoalHud, and check the reward image. Then it switches to the mission tab and checks the objective image and the play button text. Last, it confirms and asserts that gameplay loads and currentMissionId becomes FindBrainy. A second test covers how missions map to completed-level indices.